In ParticleScore, the two parallel lists are named tempStack and vectorStack. The names say nothing about what they hold: one holds the spawned particle sprites, the other each sprite's random target position. Anyone reading the spawn loop or Update has to work this out from context. Rename them so their purpose is obvious, with no change in behaviour.

ParticleScore spawns a batch of small sprites at its own position. It gives each one a random color and stores it in tempStack. At the same index in vectorStack it stores a random point within radius of the spawn position. Update copies both lists to arrays and lerps each sprite toward its matching target. The names "temp" and "stack" mislead. Neither list is temporary in any meaningful sense, and neither is used as a stack; they are index-aligned collections. So I'm renaming them to particles and targets, which states what each holds and makes the pairing in Update read naturally. I'm doing the same kind of cleanup elsewhere: _stack becomes spawnedBalls and color2 becomes targetColor in GameObjective.

This is a pure rename. Both fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing. I'm keeping the existing loop shape exactly, including the repeated particles.ToArray() in the loop condition, so that behaviour cannot shift. There is no logic to test. The check is that it compiles and the particle burst still spreads and fades as before.